On the purchase form, opening the invoice lookup and closing it without choosing an invoice blanks the invoice number box, even though an invoice is already loaded. Closing the lookup without a pick should leave the loaded invoice and its number untouched.

The lookup handler, cariFakturBtn_Click, shows DataPembelianForm as a dialog. After it closes, the handler copies form.noFakturBeli into noFakturTxt, calls cari() and focuses JumlahBayarDec. The comment relies on cari doing nothing for an empty number. But the copy into the text box happens first, so a dismissed lookup still wipes noFakturTxt. The grid keeps the old invoice while its number disappears. Making cari smarter would not help, because the damage is done before it runs. So I return right after the dialog when noFakturBeli is null or empty, skipping the copy, the cari call and the focus change. I update the comment to say the loaded invoice stays.

In the existing test, an invoice is already loaded by cari. I call the click handler inside Screen.AnswerYes(), which probably lets the lookup close without a selection. I then assert that noFakturTxt still holds the same number. The test then goes on to double-click the grid, which checks that the loaded rows are still usable.